Several places in the main window touch the UI from background threads. The update check shows its "new version", "latest version" and "problem with the webservice" message boxes from the worker thread, so they are not owned by the main window and can end up behind it. It also calls Application.Exit from that thread. The datalogging path sets the Clear DTC menu item's enabled state off the UI thread. One progress reporter can also throw if the window closes at the wrong moment. All UI work should happen on the main window's thread, and shutdown races should not crash the app.

The update check builds a galroVexWeb.Service with a 30000 ms timeout and compares the server version with the local one. It runs inside the BackgroundLoader's DoWork, on a worker thread, and calls MessageBox.Show with no owner. It asks "Do you want to update?" when the server is newer and reports up to date otherwise. Any exception falls through to a single "Problem with the webservice or internet connection" box. On Yes it starts the updater with "WebUpdate" and the version, then calls Application.Exit. It also calls Application.Exit from the catch if starting the updater fails. All of this happens off the UI thread, so the boxes have no owner window, and the exit request comes from the wrong thread.

My fix is to marshal each box through base.Invoke, passing this as the owner, and to read the DialogResult back from the Invoke. This keeps the control flow of the worker intact: it still waits for the answer, and the branching on Yes stays where it is. Both Application.Exit calls go through Invoke as well. I could move the whole dialog logic into RunWorkerCompleted instead, but then I'd have to carry the version text and comparison out of DoWork and restructure the branches. Invoke is the smaller change. I also keep the created service on the form as WebService, probably so other code can reach it while the check runs. I still need to check how that field is used elsewhere.

Two other spots have the same problem. In the datalogging handler, the position update already goes through Invoke, but the next line sets clearDtcToolStripMenuItem.Enabled from HasTroubleCodes() directly on the datalogging thread. I wrap that in a MethodInvoker and Invoke it too; the surrounding catch stays. The progress reporter checks IsWorking before Invoke. Its comment notes that, unlike the other reporters, it has no try/catch. A handle destroyed between the check and the call still throws InvalidOperationException. I catch exactly that exception and drop the report, since a closing window has nothing to show it on.

Edge cases: Invoke from DoWork only works if the UI thread is pumping messages. The menu item starts the worker asynchronously, so the UI thread is free. A test that calls DoWork directly on the UI thread would still work, because Invoke runs inline when no marshalling is needed. That kind of test would no longer prove anything, though.

So the tests should drive the check the way the menu item does. That means showing the main window, clicking checkUpdateToolStripMenuItem, and pumping events until the BackgroundLoader field is cleared, with a time limit. The box-answering helper should answer only message boxes whose InvokeRequired is false, meaning boxes on the main window's thread. Then the newer-version, same-version and no-service cases each pin down both the text and the fact that the box appears on the UI thread.